The set that stops the same explosion from being handled twice is named `detonatedNukes`, but the same guard seems to cover every explosive kind that reaches the detonation handler, not just nukes. The name misleads anyone reading the code. Leftover labels elsewhere in the mod, such as turret wording in the texture import errors, are misleading too. Names and messages should describe what the code really handles, with no change in behaviour.

Right now the detonation handler takes the explosive's instance ID from `GetInstanceID()` and returns early if `detonatedNukes.Add(id)` fails. That way each explosive is handled once, even when a later one reuses an object ID. The handler builds a `DetonationEvent` with a `kind` field, which suggests the same set covers more than nukes, so the name is misleading. I rename the set to `detonations`. It's a private readonly field, so I only need to update its uses here: the declaration, the clear when the server save name changes, the clear when the server is no longer started, and the add in the handler. I keep it a `HashSet<int>` keyed by instance ID and keep the clears in the same places, so behaviour stays the same.

In the model importer, the texture is still called "Imported Turret Base Texture" and the decode error mentions a turret base. I change both to refer to the dynamite model. That only affects the texture name and the exception message. No test is needed for the renames. A quick check that a repeated detonation of one explosive is still ignored, and that switching saves still clears the set, is enough to confirm nothing moved.